The "upgrade your Windows" dialog at login does not appear on Windows 7, because the version check in the login view model only matches exact version numbers that real systems never report. Windows 7 and older should reliably get the upgrade prompt, and Windows 10 and 11 must never get it.

Right now the login path shows strUpgradeToWindows when Environment.OSVersion.Version is below 6.1.0 or exactly equals 6.1.0, 6.2.0 or 6.3.0. Version equality compares every component. A real OS reports a build number, for example 6.1.7601, and probably a revision too, so none of those equality tests ever matches. Windows 7 SP1 also compares greater than 6.1.0, so it slips past the less-than test. The equality checks for 6.2 and 6.3 were meant to catch Windows 8 and 8.1. But without a compatibility manifest, Windows 8, 8.1, 10 and 11 all report 6.2, so a working 6.2 test would also block Windows 10 and 11.

The only split I can make reliably is below 6.2 versus everything else. I use a single less-than test against new Version(6, 2). That covers every 6.1.x build and anything older, and it gives up on telling Windows 8 and 8.1 apart. I add a comment explaining the 6.2 behaviour so nobody re-adds the equality checks. Declaring OS support in a manifest would give real version numbers, but it is a larger change that needs a separate look. A test should check that 6.1.7601 and 6.0 show the dialog, and that 6.2.9200 and 10.0 do not.